When a new profile is saved, any already-stored row its graph points at should be referenced, not inserted again. Today only plugins and parameters get this treatment. Any other stored entity reachable from the profile is added as a duplicate, or the save fails. Saving should link to every existing row.

When no stored profile matches the Id, the code calls TrackGraph on the profile and sets each node's state. A node becomes Unchanged only if it is a Plugin or a Parameter and its key is set. Everything else becomes Added. The whitelist is too narrow. Any other stored entity type reachable from the profile, and any type added to the model later, is marked Added even though it already has a key. That probably leads to a duplicate insert or a key conflict.

I plan to flip the condition. The rows this path actually creates are Profile, ProfilePage and ParameterMapping, so those stay Added. Anything else with a set key becomes Unchanged. Entities with no key set are still Added, same as today. One edge case: a new page or mapping whose client already set its key is still Added, which matches the current behaviour for those types. Tests should cover two cases. A profile that references some stored entity other than a plugin or parameter saves without inserting that entity again. The new pages and mappings are still inserted.